The visitor management business layer has two versions of the create method. A short version in this file saves the record and fires a trigger. A fuller version elsewhere runs the workflow, associations and notifications, and it now takes the same request DTO, so the two signatures clash and the class will not build. There should be one create path for visitor management records: the complete one. This file should also lose the leftovers that are dead or unused, so the build is clean and nobody calls the older, thinner path by mistake.

This file holds a CreateVisitorManagementAsync(int orgId, CreateVisitorManagementRequestDto request). It checks whether the template is the user-details template and pulls the name, phone, country code and person-to-visit out of Checks. It merges those values into the request, saves through _visitorManagementRepo.CreateAsync and marks Success. Unless the request is a draft or a user-details form, it then calls TriggerVisitorCreatedEvent. If that trigger throws, the caller gets Error with a generic message even though the row already exists.

The other CreateVisitorManagementAsync, in the same namespace and probably the same partial class, is being moved from VisitorManagementCreateRequest to CreateVisitorManagementRequestDto. Once it takes that DTO, the two methods have identical signatures, which is a compile error. That forces a decision on which one stays.

I keep the fuller method. Its documentation says it opens a transaction, syncs module associations, applies the workflow state and publishes trigger, notification and timer events. It reports Success only after every step has run. The short version does none of the workflow or association work. Renaming one of them, or keeping both as overloads on different types, would leave two create paths that can drift apart. So I delete the short version rather than rename it.

Two smaller items go with it. SendVisitorPwaLinkAsync is a private async method with an empty body. It does nothing and probably draws a warning about an async method with no await, so I remove it. The using for IncidentReporter.DAL.Utilities looks like it was only needed for VisitorTemplateConstants in the deleted method. Before I drop it I need to check that nothing else left in this file relies on that namespace. I also need to check that ExtractVisitorDataFromChecks, CoalesceIfEmpty, BuildTriggerQuestionResponses and TriggerVisitorCreatedEvent still have callers. If they don't, they become dead too, and I would rather find that now than leave orphans.

The behaviour of the deleted version matters for edge cases. It skipped the trigger for drafts (IsDraft == true) and for user-details forms, because the user-details trigger payload already carries the onboarding callback URL and a second trigger would duplicate it. It also copied extracted phone, country code and person-to-visit values into the request before saving. I need to look at whether the remaining method does the same normalisation and the same suppression. If it doesn't, callers may see missing fields or duplicate callbacks. I can't assume it matches without reading it.

Other files have to follow. Any controller or caller that built VisitorManagementCreateRequest must now pass CreateVisitorManagementRequestDto. The other files also rename arguments to ModuleAssociationHelper.SyncAssociationsAsync and to LogInfo, and replace the notification lookup, so I will compile the whole project rather than trust this file alone. A test should confirm three things. Exactly one CreateVisitorManagementAsync exists and the API path reaches it. A refusal inside it returns Fail or Error and never Success. A normal create returns Success with the new id. I'd also add cases for a draft and for a user-details template, so the trigger behaviour those flows rely on is pinned down whichever method now owns it.